The client's IDbService contract and the service's contract do not agree on how message bodies are serialized. The service declares XML serializer formatting, but the client's operations, both the Begin/End async forms and the synchronous ones, carry no such declaration. Calls that pass or return structured types such as MetaConnection, MetaCommand, DbState and DbResult can therefore arrive empty or fail to deserialize. Every operation on the client, including the one-way Cancel and Close and the parameterless GetRoles and GetProviders, needs to produce and read the same XML as the service.

On the client, the IDbService interface declares each operation twice. One form is an AsyncPattern Begin/End pair. The other is a synchronous method, and both forms share the same Action and ReplyAction strings, such as "ObnoLia/IDbService/Execute". Each operation has an OperationContract and nothing else about formatting. On the service side, the contract is marked with XmlSerializerFormat at the interface level. With no format declared on the client operations, the client probably falls back to the default data contract serializer. The service, however, reads and writes bodies the XmlSerializer way.

That difference is the cause. The Action headers match, so dispatch works. The body XML for MetaConnection, MetaCommand, DbResult and DbState differs in element names, ordering and namespaces between the two serializers. The likely symptoms are parameters that reach the service as null or default values, and replies that come back empty on the client. Primitive-only calls like CheckAccess, Cancel and Close hide the problem better than the complex ones, but they may still differ in wrapper details. I don't want to rely on that.

My fix is to put XmlSerializerFormat on every operation of the client interface. For the async forms, it goes on the Begin method, because that method carries the OperationContract; the End methods stay as they are. I could instead place one attribute on the interface, the way the service does. But the service contract is also gaining the attribute on each individual operation. Mirroring that keeps both sides declared the same way, operation by operation. It also means a new operation added later sits next to an example of what it needs. The sync and async forms of an operation share one Action, so they also have to agree on format. Marking both forms explicitly keeps each pair consistent rather than leaving one form to inherit something different.

Some cases need care. Cancel and Close are one-way, so no reply comes back, but the request body is still serialized. A mismatch there would fail silently on the service, and the caller would never see it. GetRoles and GetProviders take no arguments and return string arrays. Array element naming is one of the places the two serializers differ most, so those two need the attribute just as much. GetState and Read return structured results, and the XML shape of those results has to match what the service emits.

XmlSerializer only handles types it can work with, which means public parameterless constructors and public read/write members. MetaConnection, MetaCommand, DbResult and DbState probably already meet this, since the service uses the same serializer for them, but I should still check them. I also need to look at whether any generated proxy or client configuration pins a different format. And I need to look at whether the client and service declare the id parameters with the same numeric type, because a format change alone won't reconcile differing types.

A test should run every operation from the client against a real service host, in both the synchronous and the Begin/End forms. It should check that a MetaConnection and a MetaCommand arrive on the service with their fields intact. It should check that the DbResult and DbState coming back are populated, not defaulted, and that GetRoles and GetProviders return the expected entries. For Cancel and Close, the test can follow up with GetState or Read and confirm that the one-way call actually took effect.